In the bake component, the unflattened copy of the geometry tree, which exists only so baked ghosts can be grouped by their original branch sizes, is named as if it were output. That misleads readers into thinking it gets modified or returned. The name should state its real role.

The method duplicates geoInput into a copy before it and attInput are flattened. The copy is used only later, when the ghost GUIDs returned by Bake are walked in order and split into groups that follow its branch layout. For example, branches of 3 and 2 items become ghosts 0–2 and 3–4. Despite that, the variable is called geoOutput, which suggests something produced or sent out. It is neither. It is a read-only snapshot of the input's shape. Renaming it to unflattenedGeo matches the existing comment and makes the counter-based loop over its Branches easier to follow.

This is only a rename, so behaviour stays the same. The grouping still relies on Bake returning exactly one ghost per input item, in order. I'll update both references, the declaration and the foreach over Branches. A test is hardly needed, though an existing grouping test with uneven branches should keep passing.